The shell and canister projectile setups each hard-code 40 as the hit value, duplicating the hit-noise figure that a comment says they should match. If the hit-noise value is ever tuned, these calls quietly drift out of sync. They should follow the single authoritative value.

In the shell firing path, Setup on the IProjectile receives 40f as its third argument. In the canister loop, the first pellet passes 40f and every other pellet passes 0f. The comment there says 40 "matches HitNoise", so the literal is a copy of that value rather than a reference to it. A change to HitNoise would leave both projectile paths emitting the stale number. The fix is to pass HitNoise directly in both places. I am not adding a new constant, because one already exists and the comment names it.

The rule that only the first pellet (i == 0) carries the value and the rest pass 0f has to stay as it is, so a volley still registers once. I should update the comment so it no longer quotes 40 as a bare number. HitNoise probably needs to be a float, or at least convertible to one, for the ternary to compile. I also need to check that it is reachable from this class. A test should confirm that a shell and the first canister pellet receive exactly HitNoise, and that the later pellets receive zero.